Analytics calls and a few numeric expressions across the game scripts carry stacked, redundant casts, such as level values cast to int and then straight to float before being sent as research event values. They add noise, make the intent harder to read, and hide the one cast that matters. I want these expressions tidied so that only the casts the compiler or the arithmetic actually needs remain. The values recorded in analytics, the UI fill amounts and the gameplay numbers must come out exactly as they do now.

In the research handler, both the normal and the advanced research paths raise Distance and PlayerShipLevel events by casting `LevelData.CurrentLevel` to int and then to float before passing it to `RaiseAnalyticsEvent`. The int cast is needed, because `CurrentLevel` is probably not itself an int. The float cast is redundant: the FleetLevels event right beside it already passes `FleetManager.Instance.CumulativeLevels` with no cast at all, and an int probably converts implicitly to the float value parameter. I'll keep the single int cast and drop the float, in all four places.

The edge case I need to check is overload resolution. If `RaiseAnalyticsEvent` has an overload that takes an int, dropping the float cast would quietly route these events through it and could change how they are recorded. So before I touch these calls I'll look at the analytics handler's signatures. If the only numeric overload takes a float, the events stay byte-for-byte the same. Timestamp handling and the `TimeSinceLastResearch` stamping are not part of this and stay as they are.

The same cleanup applies elsewhere. The ModuleUnlocked event in the ship upgrade script has the same double cast. In the progress-bar fill math, one operand is already cast to float, so the denominator cast is redundant. There is also a double-wrapped double in the ally damage calculation, an int-to-float cast inside `Mathf.Pow`, an `as GameObject` after a generic `Instantiate`, and a float cast on an int `Random.Range` used as a Vector3 component. In each case I make sure the first float operand still forces floating-point division, so nothing falls back to integer division. For tests, I'd pin the research analytics values for a known level, for example that they arrive as that level as a float. I'd also pin the progress fill fractions at the documented examples, 0.6 and 0.2, and the technology cost example of 18.